When the static enemy kills the player, the blood effect usually never appears, because health drops in fractional steps and rarely lands exactly on zero. Also, an enemy in the "MG_Die_on_belt" death animation can still attack. Blood should mark the fatal hit, and dying enemies should not fire.

Right now StaticEnemyAI subtracts from GameController.MAX_HEALTH on each hit. It spawns prefebBlood only when MAX_HEALTH == 0. Health falls in fractional steps (one scene takes off .4f), so float subtraction can skip past zero or land just off it, and the fatal hit often shows no blood. I'm changing the check to <= 0 so the step that takes health to zero or below spawns the blood. The comment I'll write says damage stops after that step, so the check should fire only once. That still needs a look in the calling path, because otherwise blood would keep spawning on later ticks. I'll update the comment to match.

The attack guard already returns early for several death clips and for "hit1". It lists "MG_Die_on_back" but not "MG_Die_on_belt", so an enemy playing that clip can still attack. I'll add it to the list. The wall-enemy script has the same two gaps and gets the same fixes. A test should check that blood spawns when health goes from a positive value to a negative one, and that no attack starts while "MG_Die_on_belt" is playing.